In the weapon hit handler, the loop variable over hit containers is called `component`. That makes it look like a Unity component, but it is really a hit container holding a raycast hit. Rename it so the code says what it holds, with no change in behaviour.

Inside the `Ammo.OnHit` callback, two loops go over `hitContainers`. The first picks the containers whose `raycastHit.transform` has a `DamageReceiver` and calls `Damage` with `startRotation * Vector3.forward` and 10f. The second picks the containers where `HitEvent` is not null and `Ammo.GetHitType` returns `Ammo.Hit.Unit`, and calls `HitEvent` with the container and `ammoName`. Both name the loop variable `component`. In a MonoBehaviour, where `GetComponent` is called on that same line, the name suggests a Unity Component and hides that it is a hit container. Only the name is the problem here; the logic is fine.

I'll rename the variable to `hitContainer` in both loops. Each loop has its own scope, so reusing the same name is legal and keeps the two loops alike. The lambda parameter `container` already has a clear meaning, so I leave it alone. A few things stay as they are: `GetComponent` is still called twice per hit, and `HitEvent` is still checked inside the filter. Changing either would be a refactor, which is outside this rename. Nothing outside the closure uses the local, so no other code needs updating. A test only has to confirm that damage and hit events fire exactly as they did before.